In a swimlane row, each task bar is placed according to its own HeightAbove. So a bar that carries a milestone above it sits lower than a plain bar beside it in the same row. Bars in one row should line up on a common baseline, so the row reads as one line of tasks.

Today ArrangeOverride sets each item's Position inside the loop, at Position.Y plus that task's own HeightAbove. Tasks with milestones above them (a large HeightAbove) are pushed down, while plain tasks sit at the row's top. The returned height is the largest sum of HeightAbove, Size.Height and HeightBelow, which can be smaller than the space the row actually needs once every bar shares the tallest top margin. The cause is that position is decided per item before the row's largest HeightAbove is known.

I will keep arranging in the loop but track only the height below the baseline (Size.Height plus HeightBelow). After the loop I take the largest HeightAbove as the baseline, using DefaultIfEmpty so an empty row gives 0. I then position every item at Left and Position.Y plus that baseline, and return baseline plus the height below it. A test should put a task with a top milestone next to a plain task in one lane, then check that both have the same Y and that it lies below the lane's Y.